URL checks against HTTPS servers with self-signed or otherwise untrusted certificates simply report the server as offline. The user is never asked whether to trust the certificate, and there is no way to make such a URL pass the check. Connections elsewhere in the application already go through its own certificate trust flow: a prompt on the application heartbeat and a known-host record. URL checks should use that same flow, so that once the user chooses to always trust a certificate, the URL is reported online.

Today CreateProxyHttpClientHandler builds an HttpClientHandler with only the proxy settings, so the framework's default certificate validation decides the outcome. For a self-signed certificate that validation rejects the handshake, and the request just fails. PingService probably builds its HttpClient from this handler, so IsUrlOnline returns false. ApplicationManager.ValidateServerCertificate never runs, which means nothing is queued for the heartbeat prompt and nothing is written to the known-host file. The user cannot escape this state.

The narrowest fix is to set ServerCertificateCustomValidationCallback on this one handler to ApplicationManager.ValidateServerCertificate, and to update the doc comment to say so. Its signature already fits the callback, since the existing test calls it with a null sender. I prefer this over adding a separate trust check inside PingService because every client built from this handler then gets the same behaviour, and the known-host file stays the single source of trust. Which other callers use this handler, and whether they should now prompt, still needs a look. The first check is still expected to fail, because the validator returns false for an untrusted chain until the user answers. The prompt comes later, on the heartbeat.

The test should run a real TLS listener on loopback with a self-signed certificate for "url.test" and answer one minimal HTTP 200 per connection. It should pin down the whole sequence. First, IsUrlOnline returns false. Then a heartbeat with console input "1" prints "url.test is not trusted". A second IsUrlOnline then returns true. Finally, the known-host file contains the certificate hash in colon-separated form. Each check needs its own accepted connection, so I start Answer before each call.